Users and asset managers whose broker is locked can still pass the per-activity permission check on their own broker's records. Once a broker is locked, its non-admin users should be refused every activity on that broker's data, so locking reliably cuts off access.

Today the per-activity check in the role switch handles the User and AssetManager roles the same way. It requires that `_userContext.Broker` is not null, that `target.BrokerId` equals the context broker's `Id`, and that the activity is in the role's set. Nothing looks at the broker's state, so a locked broker's user passes whenever those three conditions hold. Sign-in probably rejects such users already. Still, a session that started before the lock, or any other path into this check, would keep working.

I'll add `!_userContext.Broker.IsLocked()` to both branches, right after the null check. That keeps it short-circuited, and it covers every service that routes through this decision, so I don't have to patch each service. Admin stays unchanged because it isn't tied to a broker, and the default branch still throws `AppException`. Registration confirmation needs a matching broker-lock check so that invited users of a locked broker can't finish signing up. A test should pin down that a user of an archived broker is refused.